Tests that answer a file dialog can hang. When the program's folder no longer exists, Mono's dialog opens in the folder it used last. It builds picture thumbnails there on a thread, and closing the dialog while that work runs freezes the test run. Picking a file should always close the dialog cleanly.

Today PickFile registers an OnShown handler that waits for Mono's "DialogForm", types the name into its file name box and presses open. The folder the dialog opens in is left to Mono. If the program's folder is gone, Mono falls back to the last folder it remembers. When that folder holds pictures, Mono starts thumbnailing them on a thread, and closing the dialog mid-way hangs.

The fix is to choose where the dialog starts. Mono keeps its last folder through the internal MWFConfig class under "FileDialog"/"LastFolder". I set that value by reflection to the chosen file's own directory before the dialog appears. It is internal, so reflection is the only way in. If a Mono version renames it, the call fails loudly, which is acceptable in tests. The directory comes from Path.GetDirectoryName, so a bare file name would probably leave an empty or odd value, and that is worth a look. A test should pick an image in a folder of pictures and check that the dialog closes without hanging.